Dragging a selection leftwards on the graph goes wrong. Once the pointer moves left of where the drag began, the rectangle drifts further left than the pointer and its size no longer matches the dragged range. If the pointer then crosses back to the right, the left edge stays where the leftward drag left it. The selection should always span exactly from the press point to the current pointer, in either direction and across any number of move events, so that the chosen range matches what the user dragged. Separately, the context menu should not fail when no snippet object is actually selected.

At the moment the mouse-move and mouse-up handlers compute `dist` as the pointer's X in `gridGraphArea` minus `this.selection.Margin.Left`, and they treat that left margin as the press point. That only works while the drag stays to the right. As soon as `dist` goes negative, the code sets the width to `-dist` and moves the left margin to the current left edge minus that width. The next move event then measures from this shifted edge, not from the press point. So each leftward move puts the left edge at the pointer, but the width is measured from the wrong origin. The positive branch sets only the width. After a leftward excursion, dragging back right never brings the left edge back to the press point.

The root cause is that the press point is kept only in a value the drag itself overwrites. I'll store the press X in its own field, `selectionAnchor`, set in the mouse-down handler next to the initial margin. Then both handlers measure `dist` from that anchor. In the negative branch the left margin becomes the anchor minus the width, and in the positive branch the left margin is reset to the anchor explicitly. That makes every update a pure function of anchor and pointer, so reversing direction is handled. I could try to recover the original point from margin plus width, but that is fragile because which side holds the anchor depends on the last direction. A separate field is simpler. The top margin keeps coming from the current margin, and that value is only set at press time, so it stays valid.

The mouse-up path has the same logic, so it gets the same treatment. The click check `dist == 0` now compares against the anchor. A press and release at the same X still counts as a click that falls through to choosing the nearest snippet, even if the pointer wandered in between. In `contextMenu_Opened` I'll check `SelectedSnippet != null` instead of `selectedSnippet != -1`. The index can probably be non-negative while the property still yields no snippet, and then `NotDownloaded` would be read on null. I still need to look at how the property resolves the index to confirm this.

A test should press at some X, send several move events to the left, and check after each one that the left margin equals the current X and the width equals anchor minus X. Then it should move back past the anchor and check that the left margin returns to the anchor and the width equals X minus anchor. Release events on either side should give the same geometry, and a release at the press X should still be treated as a click.